In the rename logic of the TDP model, the local variable that holds the previous package file path is called `oldName`. That reads like the bare package name, but it holds a full file path built from `_packageDir`. I want it renamed so it clearly reads as a file path. Behaviour must stay exactly the same.

Right now the rename path builds `Path.Combine(_packageDir, $"{_name}{TDP_EXT}")` and stores it in `oldName`. It then calls `SetUniqueName(name)` and compares `_tdpFileName` against that value. If the two differ, it checks `File.Exists` on both paths, calls `File.Move`, and calls `_tdp.Rename`. On an exception it sets `_tdpFileName` back to the stored value and derives `_name` from it with `Path.GetFileNameWithoutExtension`. So the code uses `oldName` as a path in every place, while its sibling concept `_name` is the bare name. A reader can easily mix the two up, for example by assigning `oldName` straight to `_name` in the catch block.

I'll rename the local to `oldFileName`, which matches `_tdpFileName`, the field it is compared to and restored into. I'll update every use in the comparison, the existence check, the move and the rollback. This is purely a naming change, so the logic and the comments stay as they are. Because it's a local, nothing outside the method depends on the name. Existing rename tests should pass unchanged. A test that a failed move restores both `_tdpFileName` and `_name` would be worth having if none exists.